The game checks the server for newer level bundles only once, at boot. Any bundle that changes on the server while the game is running goes unnoticed until the player restarts. The game should check again at regular intervals, so that the update button appears without a restart. A download should still start only when the player clicks.

Right now AssetDownloadManager runs CheckForDifferences privately, and IsDownloading is private too, so the check happens only from inside the manager. UpdatesManager survives scene loads and already follows DifferencesExist to show the update button. It is the natural place for a periodic check. To run the check from there I make CheckForDifferences public, and I give IsDownloading a public getter with a private setter. I keep the setter private so outside code can read the flag but never flip it. That is smaller than adding a timer inside the download manager, and it keeps the scheduling policy out of the component that does the downloading.

The timed loop has to skip a round when DifferencesExist is already true or a download is running. Otherwise it would re-check during a download, or clear a result the player hasn't acted on. A test should point a private server at a copy of the content, then touch a bundle so it is newer. It should check that the button appears, that nothing downloads before the click, and that clicking fetches the bundle and hides the button again.